The supplier portal code repeats the same literals in several places: the legacy Ada Oto login address appears more than once, the login path suffix is hard-coded in the login check, and the 512 KB capture limit and the redaction marker are repeated across the HAR recorder and sanitizer. Some local names are unclear (`num`, `text`, `p`), and some casts and temporaries add nothing. This invites copies drifting apart when one value changes. Each of these values should be defined once and shared, with clearer names, and portal, login and capture behaviour should stay exactly as it is.

In `B2bPortalAddress`, the login check compares the trimmed absolute path against `basePath + "/web/login"`. `LegacyAdaOrigin` is built from the full legacy Ada login URL, and `SupplierAccount.PortalUrl` repeats that same URL as its fallback. I will add `LegacyAdaLoginUrl` and `LoginSuffix` on `B2bPortalAddress`, probably as constants, and use them at both call sites so the address has one source. `LoginSuffix` has to stay exactly "/web/login". The long boolean expression in the login check depends on `&&` binding tighter than `||`, so I will change only the string operand and leave the grouping alone. Restructuring that expression would be a separate change with its own risk.

The remaining edits in this class are cleanup. In the POST branch, `TrimEnd(new char[1] { '/' })` becomes `TrimEnd('/')`, which trims the same characters, and the `uri` temporary is inlined. In `EntryBasePath`, `num` becomes `index` and the `text` alias goes away. The fallback still cuts the last four characters, which matches the length of "/web" guarded by `EndsWith`, and the empty-string return when neither form matches stays the same. Elsewhere, 524288 and 512 * 1024 become `SupplierCaptureLimits.MaxBodyBytes`, "[REDACTED]" becomes `HarSanitizer.Redacted`, the recorder's `p` becomes `item`, and the cast on `CartRowsSetupButton.Content` is dropped. I still need to confirm that `MaxBodyBytes` equals 524288 and that the comparisons that were strict stay strict and the inclusive ones stay inclusive.

Tests should pin down the behaviour that must not change. The login check should be true for the `/web/login` path under a base path, with and without a trailing slash, matched case-insensitively. A legacy Ada account with no `LoginUrl` should produce the same `PortalUrl`. `EntryBasePath` should give the same results for a path containing "/web/", a path ending in "/web", and a path with neither. A POST to ProductSearch should still be detected. A body of exactly the limit size should be kept and one byte over should be dropped.